The radio-modem activity lamp on the tool strip has grown members that only the tests use: a constructor with no caption, a settable lit colour and lit time, and a query for whether it is lit. The program always gives the lamp a caption and never changes its colour or timing. I want the lamp trimmed to what the program needs, with a fixed colour and fixed lit time, and the tests changed to match. The radio-modem tests should also stop carrying their own copy of the control-finding helper and stop reaching program settings by reflection.

Right now the radio-modem tests build a `ToolStripMLActivityIndicator` with the parameterless constructor and assert `lamp.IsLit` after a text message arrives at the master, and again after the slave gets its slot. Those asserts, and a separate UI test that sets `LitTime` and watches the lamp go on and off, are the only reasons the lamp has a public `IsLit`, a `LitTime` property and a settable `LitColor`. The program itself always builds the lamp with a caption. So I want the lamp down to its one constructor that takes text, with the lit time and colour as fixed private values: 250 ms and `Color.LimeGreen`, the same values it uses today.

Once `IsLit` is gone, the radio-modem tests can no longer check the lamp, and I'm fine with that. Those asserts depended on timing: the lamp turns off on a 250 ms timer, so "is lit" at assert time only held because the assert ran soon after the traffic. Both tests still pass the lamp into `RadioModemMasterST` and `ProbeSlave`, so the code that activates it still runs. The useful checks stay in place: the text and sender, the unsent flag, the "Remote 4>hello" line in the rich text box, and the slave keeping "oneall" and starting its slot. The UI test that only exercised the lamp's timing goes away with the properties it needed. The two constructor calls just need a caption, "Master" and "Station 2", which also matches how the program labels these lamps.

While I'm in this file, it has its own private `Find<T>` that is identical to the one in `TextMessageTests`. Rather than keep two copies, I'll make that one `internal` and call `TextMessageTests.Find<T>` here. I could move it to a shared helper class, but one caller in another class doesn't justify a new type, and `TextMessageTests` is where it already lives.

The other cleanup is `SetSetting`. It loads "SolmeRix.Properties.Settings" by name through reflection and writes the value through the `ApplicationSettingsBase` indexer, because the settings class is internal to the program. I'd rather write `Settings.Default.RadioModemStation = 3` directly, which gets a compile-time check on the property name and its type. A typo would then fail the build instead of failing at run time. That only works if the test assembly can see the internal `Settings` class, probably through an InternalsVisibleTo grant from the program assembly. I need to confirm that grant exists before relying on it. Adding `using SolmeRix.Properties` is all the file needs.

The settings edge case stays handled the same way: each test that sets `RadioModemStation` resets it to 0 in a `finally`. That keeps a failing assertion from leaving station 2 or 3 set for later tests that share the process-wide `Settings.Default`. I keep those resets and just switch them to the typed property.

After the lamp loses its parameterless constructor and its three public members, I have to find every place that still uses them, in the program as well as the tests. I expect only the tests, but the build will confirm it. The tests should go on pinning down the behaviour that matters. A frame from the control master has to carry `TEXT_MAS_TO_SLAVE` addressed to station 3 from station 4, with "hi" and the closing 0x03. The slave has to take that frame. The slave has to keep text meant for its own station or for all stations and start its slot on sync. None of those checks depend on the lamp's state.